Loading PGN games is unreliable. Line breaks are only stripped when they match the running platform's newline. Moves split across lines end up glued together with no space between them. Comments from a previously loaded game linger. Each brace comment lands one slot past the move it belongs to. Games should parse the same whatever their line endings, with every comment on its own move.

In Awake, pgn_raw has every Environment.NewLine replaced with an empty string. That join is needed so the last header "]" sits directly before "1.", which is what FindGames looks for. But a file saved with the other platform's line endings keeps stray characters. A line that ends on a move also runs straight into the next one, for example "Nf3" followed by "2.e4" with no space. I want two passes. A bracket followed by any whitespace containing a newline collapses to a bare "]", which keeps header detection working. Any remaining newline, with the whitespace around it, becomes a single space. Matching on \n covers both \r\n and \n.

The splitting routine reuses the annotation array across games without resetting it, so a game with fewer comments shows old ones. Clearing it at the start fixes that. The comment index is also off by one: count has probably already been advanced past the move the comment follows, so storing at count - 1 is right. I still need to check that a comment before the first move cannot reach index -1. Tests should cover CRLF and LF files, a move split across lines, and loading two games in a row.